When a Cloud Dial Tone line appearance is invoked, both the regular action and the unsupervised conference action report their outcome through callbacks that never learn the invoke source or the invoke mode. Both callbacks should get that context so that follow-up handling can depend on how the action was started.

Today two requests go through _buttonStore.Value.OnConnectionStrategyInvoke: CdtUnsupervisedConferenceActionRequest and CdtActionRequest. Their ExecuteResult callbacks route to OnUnsupervisedConferenceActionResult and OnCdtActionResult. Each callback passes along the lineAppearance, the result, flipPrivacy and callRequest. invokeSource and invokeMode are already in scope, because both requests are built from them, but they stop there. Anything that reacts to the outcome cannot tell what triggered the action or which mode it ran in. The simplest fix is to capture both values in the lambdas. I will point the conference path at HandleLaOutcomeActions and the regular path at ProcessButtonAction. Both put result first, then lineAppearance, flipPrivacy, invokeSource, invokeMode and callRequest.

Those two handlers need to exist with matching signatures. The old handlers probably become unused and should be removed or folded in. I still need to check whether anything else calls them. Tests should confirm that each ExecuteResult calls its new handler with the same invokeSource and invokeMode that were passed into the request, and that flipPrivacy and callRequest are still passed through unchanged.